On the new booking page, choosing a booking item does not bring its chip into view in the horizontal list of similar booking items. When a new selection of slots is made, the first slot is not scrolled into view either, so it can sit off screen or hidden under the booking summary. The similar-items chips and the event cards also have to be populated again. Users should always see the item they just picked and the start of the slots they selected, without hunting for them by scrolling.

Right now the page's constructor only runs InitializeComponent and hides the shell's nav bar and tab bar. OnAppearing subscribes one MessagingCenter callback and wraps it in ExceptionHandler. OnDisappearing only calls the base. Nothing moves the scroll views when the view model changes its selection. The chips in layoutSimilarBookingItems and the cards in layoutEvents are built in code in the other parts of this partial class, so the XAML holds no template for them. That means I have to attach the templates myself after InitializeComponent by calling BindableLayout.SetItemTemplate with CreateBookingItemTemplate() and CreateEventTemplate(). Otherwise those lists render nothing useful. The HomeView constructor is being changed the same way.

I handle the two scroll requests in two ways. For the chosen booking item I subscribe to a "ScrollToSelectedBookingItem" message from NewBookingViewModel in OnAppearing. The handler finds the child of layoutSimilarBookingItems whose BindingContext is sender.BookingItem and calls ScrollToAsync on scrollSimilarBookingItems, centred and animated. For slots, the view model exposes a RequestScrollToBookingSlot event that carries a BookingSlot. I look that slot up in layoutBookingSlots and scroll scrollBooking to centre it, so it sits above the summary and not under it. Matching is by reference equality on BindingContext, so the view model has to pass the same instances the bindable layouts hold. If nothing matches, for example because the layout has not been populated yet, the handlers do nothing, and their try/catch sends anything unexpected to ExceptionHandler. The ScrollToAsync task is not awaited, which is acceptable for a fire-and-forget animation.

Lifetime matters because OnAppearing runs again each time the page reappears. Before adding the event handler I remove it, which avoids double subscriptions. OnDisappearing unsubscribes the message and detaches the event, so a page that is no longer showing does not keep reacting. The handler is only wired when BindingContext is a NewBookingViewModel. I need System.Linq for FirstOrDefault and Gartevik.Models for BookingSlot. The Xamarin.CommunityToolkit.Behaviors using appears to be unneeded here, so I drop it, though I should confirm the build agrees. The view model side still has to send the message and raise the event.

A test should at least construct NewBookingView with NewBookingViewModel under the headless platform, which the new pages test covers. It should pin down that the constructor does not throw once the templates are set. It should also check that appearing and then disappearing leaves no duplicate subscription.